The FPS overlay component manages its own lifetime more than it needs to. It destroys whole duplicate game objects on wake, clears a static reference when it is destroyed, and uses a -1 sentinel to force a reset on the first frame. The counter should be a plain per-frame tally, with nothing that can tear down the object it sits on.

Right now `Awake` enforces a single instance by calling `Destroy(gameObject)` on any second copy. That removes the entire game object, including any other components on it. `OnDestroy` nulls `m_instance`, and `Update` checks `m_sampleStart < 0.0f` so it can call `Reset(true)` on the first frame. I want to drop all three. The counters start at 0.0f instead of -1.0f, and `Update` only counts frames. This matches the other lifecycle hooks I'm stripping nearby, such as the `BannerAd` teardown and the `StoreRow` `Awake`. `m_instance` stays declared, so I still need to check how the static show/toggle path creates and tracks the instance. Without `Awake`, nothing here assigns it any more.

The main edge case is timing. With both starts at zero, the first sample window and the level average are measured from `Time.realtimeSinceStartup` = 0 until something calls `Reset`. So the first readings may be low unless a level-start reset still happens elsewhere, and I should confirm that it does. A test should check three things: that adding the component never destroys its host object, that frames accumulate into a nonzero fps after one sample window, and that the GUI label formats fps, average and min as before.